The warp pad script keeps its two shared effect prefabs in static fields named `vfxwarpm` and `vfxauram`. Beside the per-pad instance fields `vfxwarp` and `vfxaura`, these names are cryptic and easy to mix up. That confusion is a real risk: passing an instance where a prefab is expected, or the reverse, would break the teleport visuals. The static fields should have names that plainly mark them as loaded prefab templates. The behaviour of warping and of the effects should stay exactly as it is today.

In `Start`, each warp pad checks whether the static aura prefab is still null. If it is, the pad loads both the teleport effect and the aura effect from Resources under "tounament prf/", so every pad shares one loaded copy. When a player enters, an aura is instantiated from the static aura field and stored in the per-pad `vfxaura`. Later, when the hide timer fires, two teleport effects are instantiated from the static warp field: one at the player and one at `warpto`, each raised by 0.75 units. The naming problem is that `vfxaura` and `vfxauram` differ by a single trailing letter, and `vfxwarp` and `vfxwarpm` do too. Nothing in the names says which field holds a template and which holds a live object.

My fix is a pure rename of the two static fields, to `vfxwarpPrefab` and `vfxauraPrefab`. The existing comment already calls them "the prefabs", so that suffix matches the wording in the file. I could rename the instance fields instead, but those are the ones the rest of the code refers to more naturally, and the static fields are where the ambiguity lies. I'm keeping the Resources paths unchanged, including the "tounament" spelling, because changing them would break loading unless the folder were renamed too. The null check still tests only the aura prefab, exactly as before.

The fields are private statics. If nothing else in the file still uses the old names, nothing outside it should need updating, but I'll search the project to be sure no reflection or serialized reference depends on them. Every use has to change together: the null check, both loads, the aura instantiation and the two warp instantiations. A quick play test should confirm three things: the aura appears on entry, both teleport flashes spawn at the source and the target, and a second pad reuses the prefabs without loading them again.